Reloading the encoding page with F5 leaves the privacy mask page's earlier snapshot chains running next to the new one. Pictures pile up on the window's thread until the page stops repainting. However often the page is activated, only one chain should keep delivering pictures.

In the loader, the completion handler for a picture calls Deliver and then, if an image arrived, the load wasn't a one-off and the source isn't cancelled, asks for the next picture. Deliver wraps the callback in an action that probably gets marshalled to the UI thread. The cancellation check guards only the follow-up request. A delivery queued just before a stop still runs, so a stopped chain can keep handing pictures to the page. The page side is to call m_imageLoader.Stop() before LoadImg when the snapshot timer is switched on.

I'll pass the chain's CancellationTokenSource into Deliver and have the deliver action return early when it is cancelled. The new parameter is optional and defaults to null, so other Deliver callers keep their behaviour. A test should reload the encoding page, pump, freeze the masks, then count the ImageCount increase and expect exactly one.